Many stub and pass-through methods across the search-engine API adapters, including the baiduV3 creative ones, put a freshly built result into a local variable and return it on the next line. This is clutter that static analysis flags. The methods should return the value directly, with no change in behavior.

In this baiduV3 file, three methods are stubs: the one taking the unit and creative ID arrays, ReplaceCreative, and setCreativeStatus. Each creates an OperResult, names it rs, and returns it immediately. The local is never read, logged or changed. It only adds a line and a name that carry no meaning. The same pattern shows up in the baidunms, shenma, qihoo, google, sogou and common code, so I'm cleaning it up across the codebase.

Returning the new OperResult directly is the smallest change that keeps the semantics. Callers still get a fresh default instance on every call, so nothing observable changes. I'm not filling in real implementations here, because that is separate work and this pass should stay mechanical. Signatures and parameters stay the same. Because behavior is identical, no new test is needed. At most, an existing test could confirm that these methods return a non-null default OperResult.